The J36 purchase worksheet test switches views by reaching into the private `ultraTB` toolbar manager by reflection and writing an enum value into its VIEW combo. No user works that way. It also checks only the by-item view and never looks at the supplier. The test should pick each view the way a user does, by its caption in the View combo. It should confirm that the by-item view shows Rice with 18 to order, that the by-supplier view shows supplier RW1, and then return to the by-line view.

Today the test casts a private field named `ultraTB` to an `UltraToolbarsManager`, takes `Tools["VIEW"]` as a `ComboBoxTool`, and sets its `Value` to `boReqWkshEditMode.Item` and later to `Entry`. That ties the test to the form's private field name, to the Infragistics toolbar type and to the enum values behind the combo. Worse, it skips what the user actually does, which is choose a caption from a list. If the captions or the way the combo's selection drives the grid broke, the test would still pass.

I want to drive the combo through the same `MainWindow.Tool(w, "VIEW")` helper the other jobs use, cast it to a `ToolStripComboBox`, and select the entry whose text matches "By item", "By supplier" or "By line". That probably relies on the worksheet's toolbar now being a ToolStrip. That is worth checking before I trust the cast. A small local function can pick the view and return the first grid row. It fails loudly through `First` if a caption is missing, so a renamed or absent view shows up as a failure rather than a silent no-op.

The assertions keep the by-item checks: `ItemName` is "Rice" and `QtyOrder` is 18. I am adding one for the supplier view: `SupplierCode` on its first row is "RW1". Ending on "By line" mirrors the old reset to `Entry`, so the rest of `RunReqWorksheet` carries on from the usual view. The doc comment should say the views are chosen in the View combo and show the supplier.